In the customization visualizer, the hair-colour branch wraps its assignment in a redundant extra block. The skin colour is looked up through the singleton with a throwaway temporary, while hair colour uses the local dictionary reference. Tidy both so the file reads consistently and cleanly, with no change in behaviour.

The hair branch tests `sr.transform.tag == "Hair"` and then assigns `sr.color = hairColor` inside a bare nested block. The extra braces do nothing, so I'll flatten them. At the end of the apply routine, the skin colour goes through `CustomizationDictionary.instance.GetColorChoice(...)` into a local `Color c` and is then passed to `SetColor`. The hair colour line right below calls `dic.GetColorChoice` inline. I'll make the skin line match by passing `dic.GetColorChoice(Apperance_Detail.SKIN_COLOR, ...)` straight into `SetColor`.

This only preserves behaviour if `dic` refers to the same object as `CustomizationDictionary.instance` at that point. That is probably true, but I still need to check where `dic` is assigned. The index parsing with `char.GetNumericValue(visualData, 0)` stays exactly as it is. The comment about colours being applied last also still holds. There is no new logic to test. A quick check that skin and hair colours still show correctly on a character is enough.